The fade-in components use local variable names that misdescribe what they hold. In the alpha fader, a full RGBA colour is called "mono". In the position fader, a real world-space position is called "debugPos". These names mislead readers. Each should be named for what it actually holds, with behaviour left exactly as it is.

In CFadeInComponentAlpha, the loop over m_Materials reads each material's _ColorFactor into a local named mono, overwrites only its alpha with the sine-eased fSinusPos, and writes it back. The RGB channels are carried through untouched, so the value is a full colour, not a monochrome one. The name suggests otherwise and invites someone to "simplify" it wrongly. I'll call it color. In the sibling CFadeInComponentPosition, the value called debugPos is the parent-transformed point run through CGuiManager's aspect translation and assigned to transform.position. It is a genuine world position, not debug output, so worldPos fits.

These are pure local renames. Nothing outside each method can see them, and GetColor/SetColor still target "_ColorFactor". No test needs to change. At most, an existing fade test should still pass with alpha following the eased curve, RGB preserved, and positions unchanged.